In CharacterAnimation, the calls that start the looping idle or walk animation with variations pass their queue mode argument wrapped in redundant parentheses, for example `(QueueMode.PlayNow)`. This adds noise and reads as though something is grouped or cast. The wanted outcome is cleaner, consistent call sites with no change in behaviour, so the script is easier to read and maintain.

Several places in CharacterAnimation start StartAnimLoopWithVariations through StartCoroutine: the startup method that grabs m_move, m_charLH and m_anim, the LockingOn case of the pushable switch, and the two spots that reset m_animState to State.Idle and call StopAllCoroutines. Each passes `(QueueMode.PlayNow)` as the second argument. The parentheses do nothing in C#, because a parenthesised enum member is the same expression. A reader might still wonder whether a cast or a tuple was intended, and the calls differ needlessly from a plain argument.

The fix is just to drop the parentheses at each of these call sites. The coroutine, the state it is given and the queue mode all stay exactly as they are, so no other code has to change. I could add a wrapper or a default parameter instead, but that goes beyond a readability cleanup and would change the method's signature. I will probably also search the file for any other wrapped enum arguments so the style stays consistent. There is nothing new to test. Compiling without errors and seeing the same idle and walk animations at startup, during push lock-on, and after the resets to idle confirms that behaviour is unchanged.